The full-screen GUI backgrounds and the strips that span the screen width use a hardcoded 1024 by 768 size. This affects the level select background, its three locked-level popups, the pause and main menu backgrounds, and the top and bottom bars of the in-game HUD. The size is repeated in every scene script instead of coming from the design resolution each script already scales against. I want every full-width and full-screen element sized from that reference resolution, so the screens stay consistent and the resolution is defined in one place per script.

In the level controller's OnGUI, the GUI matrix is set up with Matrix4x4.TRS using a scale, and the background box is then drawn at a literal 0,0,1024,768. Each of the three locked-level popups draws popUpBGTexture at a literal width of 1024. The scale is probably computed from originalWidth and originalHeight, and those fields are what the virtual coordinate space stands for. The literal numbers are a second copy of that resolution, and they silently drift if the reference values ever change. I still want to confirm that both fields exist in this class and what values they hold.

The fix is to replace the full-width and full-height literals with originalWidth and originalHeight. I only touch dimensions that mean "the whole reference screen." The popup's y of 180 and height of 384 stay as they are, and so do the label, button and cross-button rects. Those are layout positions inside the 1024×768 design, not screen extents, so turning them into fractions of originalWidth would be a larger, separate change. The same literals appear in the pause and main menu background boxes and in the car script's top and bottom HUD strips, so I handle those the same way in this change. In the pause and main menu I replace both width and height. In the car script's strips only the width changes, and their y and height stay fixed.

If the reference values are 1024 and 768, rendering should look exactly the same. A check should confirm that the background and the popups still cover the full scaled screen at a few aspect ratios, and that popup close buttons still respond.